The six DMT scenes (the background-music scene, the main menu, and its about, app and exit pages, plus the "vb" scene) are registered but build nothing. Loading any of them gives an empty scene. There is no music, no buttons, and nothing to click, hover or touch. Each scene should be populated with the objects its scripts expect. That means the bgmusik music object, and texture buttons for play, about, app, exit, sound, fb, back, madfal, download and screenshot, each placed on screen. This matters so that menu navigation, music toggling, links, quitting and screenshots can actually be driven and tested.

Right now the scene table maps every "DMT …" name to an empty lambda, so loading one produces no objects at all. The other entries, such as Play and MainScene, already point at builder methods that create GameObjects and attach components. The DMT entries need the same treatment. The scripts involved, such as bgmusik, dmt_bgm, tombolPlay, Tback and printscreen, can only run if something creates their objects and fills in the fields they read.

Nearly all of these scenes are made of texture buttons, so I want one helper rather than five copies of the same setup. Button<T> creates a named GameObject and gives it a GUITexture with a "normal" texture and a pixelInset rectangle. It then attaches T and fills T's Tnormal, Tkena and Tsuara fields, with Tsuara being an AudioSource on the same object for the click sound. The button scripts are distinct types that each declare these fields, and they probably share no base class. So I assign the fields through dynamic instead of adding an interface to every script. Naming the textures "<name> normal" and "<name> kena" gives a test a readable way to check the hover state. The music object gets its own helper, Music(), which creates "bgmusik" with an AudioSource that starts playing and attaches bgmusik. The bgm scene is that object plus dmt_bgm. The main menu calls Music() as well, so it can be opened directly, and it lays out its six buttons.

There is one edge case. The music has to stay a single object across scene loads even though both the bgm scene and the main menu create one. That depends on bgmusik's own persistence and duplicate handling, which I still need to check. I also need to check that each button script's field names really are Tnormal, Tkena and Tsuara, because dynamic only fails at runtime. The rectangles must not overlap where touch hit-testing matters. In the main menu, "play" spans y 350 to 400, so a touch at (400, 375) should press it, while a touch at (400, 100) lands outside every button.

Tests should pin down several behaviours. Exactly one playing "bgmusik" should survive the trip from the bgm scene to about and back. Each button should load its target scene and play its click sound. Hover should swap between the kena and normal textures. Touches should only press a button when they fall inside its rectangle. Exit should quit. The sound button should pause and resume the music and flip its own texture. The fb, madfal and download links should open their addresses. The screenshot should produce a file under the folder it creates.